The word-frequency count is wrong for English specifications. It doesn't cover the English paragraphs, so the counts for terms such as "substrate" don't match how often they actually appear in the text. Frequencies should come from the paragraphs in the description's own language, for Japanese and English alike.

In the counting method, Parallel.For counts one paragraph per iteration and always runs from 0 to description_.ParagraphCount. That bound is the Japanese paragraph count, whatever the language. For an English document the loop therefore runs over the wrong number of paragraphs, and words in the English paragraphs are probably missed. When description_.IsEnglish is true, I will take the bound from description_.DescriptionEn.ParagraphCount instead.

I could make ParagraphCount itself language-aware, but other callers probably rely on it meaning the Japanese count, so the choice stays local to this loop. The body still fetches paragraphs through description_.GetParagraph(index). I need to check that it returns English paragraphs for an English description, and that it covers every index below DescriptionEn.ParagraphCount; otherwise the new bound would read past the end or read the wrong text. The test should load en_spec.txt, run CheckWordFrequency, and assert that the frequency for "substrate" equals the number of regex matches for that word in the raw spec. The existing Japanese assertions should keep passing.